When a PLU file is read back from a YapDigi DPS device, its ingredient and special-message lists should hold exactly the names read from the device's linked ingredient and special-message files. Today they are appended to whatever is already in those lists, which can duplicate or mix entries.

Right now, when the linked ingredient file is found, the code calls AddRange on the PLU file's Ingredients with the IngredientNames of that file. The special-message path does the same with SpecialMessages and SpecialMessageNames. AddRange adds to whatever the PLU file already holds. If the PLU object was built with default or earlier entries, or this path runs more than once for the same object, the result is a mix or has duplicates. AddRange also needs the lists to exist already, so a null property would throw. Assigning a fresh list built with ToList makes the result exactly the device's names. It also stops the PLU file from sharing a reference with the source file's collection.

ToList needs System.Linq in scope, so I should check the usings. The properties also need public setters, which I still need to confirm on YapDigiPLUFile. A test should read back a PLU whose ingredient and special-message lists are already filled. It should then check that each list equals the device names exactly, in order, with no duplicates.